The object-type journal view is out of step with the shared journal infrastructure. It saves its main layout under the list layout kind and its filter data under the plain journal kind, so journal settings and filter data can end up in the wrong place. It casts to permission, column and status interfaces by their older namespace. None of its columns can be sorted. Its status reporting also uses the older status values. I want this journal to follow the current conventions so that layouts persist correctly, columns sort as text, and status checks report its state accurately.

Right now the journal builds two layout helpers from the same code name, which is "journal_viewOBJECTTYPE" plus the caller id. The main helper uses LayoutTypeEnum.List and the filter-data helper uses LayoutTypeEnum.Journal. From those helpers the container takes SettingsFile and SettingsFilterFile from the main helper and SettingsFilterDataFile from the filter-data helper. So the journal's own settings sit under the list kind, and the filter data borrows the journal kind. That is probably why settings for this view get mixed up with list layouts. The fix is to make the main helper the Journal kind and to give the filter data its own dedicated journal-filter-data kind. That kind needs to exist in the layout helper's enum, and I should confirm that it does.

The helpers are created in two places: the setter, when the caller id changes, and the getter, before it builds the container. Both have to change together. Otherwise one path would write settings files that the other path never reads back. The setter comment already says that each caller id keeps its own list layout, extra properties and filter data. With the new kinds, that separation becomes real rather than coincidental.

The permission casts, the column variable and the return type of GetJournalStatusInfo all refer to interfaces under the bare BELLERIA namespace. The shared contracts are probably now under BELLERIA.BLL, so I'm qualifying IFDJournalPermissions, IFDJournalParameterColumn and IViewStatusInfo with that namespace. A using alias would also compile, but it would hide the mismatch and leave this file different from the other journals. The permission values themselves stay the same: every Allow flag is still set to false.

Every column is currently declared with ColumnSortType.NotSet, so the grid offers no sorting. The columns include the replication type, short display template, application, code, name, the various boolean display flags and the selection view. Sorting each of them as a string is the simplest consistent option. The flag columns will sort by their text form, which is acceptable for a reference journal like this. Choosing a type-specific sort for each column would need more knowledge of each column's source type than the column list gives me.

For status, the initial value is returned unchanged when Init fails or there are no sources. That value becomes unsupported instead of empty, since "empty" wrongly suggests that a working journal with zero rows. Inside the loop, a source now ends the loop and has its status returned as soon as that status is anything other than the success value. The old check compared against the non-empty value. Counts gathered from earlier sources are still dropped on that early return. I need to check that the enum's success member really is spelled succed and that callers understand unsupported.

Tests should cover several points. The settings file and the filter-data file should resolve to different names for the same caller id. Changing the caller id through the setter should produce the same files as the getter. All permission flags should read false. Every column should report string sorting. GetJournalStatusInfo should return unsupported with a zero count when initialization fails, and should return a failing source's status as soon as it appears.